SECAnalyzer.doDataSet quietly returns an empty dataset when the database set in the registry's BEPATH cannot be opened. The caller then cannot tell a missing database from a contract with no data. The method should throw so the failure shows, and a test should cover it.

The test for the SEC analyzer already checks meter rows such as clicks included, limits and charges against a working database. What it does not check is what happens when the startup registry key's BEPATH points at a file that cannot be opened. As the task describes, doDataSet swallows the connection failure and hands back an empty dataset. A report built from that looks like a contract with no usage, which is misleading, so the failure has to reach the caller.

I'll let the open error escape from doDataSet rather than add an error flag or a special return value. Callers probably already treat exceptions as failures. In the test, after the existing assertions, I'll point BEPATH at C:\Data\missing.mdb through Registry.LocalMachine.CreateSubKey(key) and assert ThrowsAny<Exception>. I don't pin the exception type, because the data provider decides what it throws. Whether the registry value needs restoring for later tests still needs a look.